Two problems in the Oracle schema code. Foreign keys that span several columns come back as every pairing of local and referenced columns instead of matched pairs. Separately, the step that cancels pending changes on the LDOPTION rows can fail with a "collection was modified" error when rows are added. Both need to work reliably.

The foreign key query joins the constraint's columns (cc) to the referenced constraint's columns (rc) only by constraint name. With a single-column key that gives one row. With a composite key of n columns it gives n×n rows, so wrong column pairs get reported as relationships. Oracle's column listings carry a position for each column within the constraint, so matching cc.position to rc.position pairs each local column with its referenced counterpart. A test should load a two-column foreign key and expect exactly two correctly paired rows.

In the update path, the code loops directly over LDOPTION and cancels every row whose RowState is not Unchanged, as the comment says. Cancelling changes on an Added row probably takes it out of the Rows collection. That changes the collection while the enumerator is still walking it, which throws. I copy LDOPTION.Rows into a DataRow array first and loop over that copy, so removals no longer affect the loop. The body stays as it is; the loop still casts each entry to LDOPTIONRow. A test should add a new row, then modify another, and check that no exception occurs and that the added row is gone.